Code that works with guild data uses names for three things the guild service does not define: relation kinds in a relation request's result, the leader and leader-to-be identities, and the kind of a member's position. The project does not build until they exist, numbered to match the values the guild data already carries.

The guild service already has a RelationType enum whose values include GUILD_RELATION_FRIEND and GUILD_RELATION_ENEMY, with GUILD_RELATION_MAX = 5 as its upper bound. Leader identity comes from IdentityDefine.IDENTITY_LEADER. Code elsewhere, probably the guild UI, wants friendly/enemy relation kinds, a leader identity and a leader-successor identity, and a position kind. The service has no names for these. I could rewrite every caller to use RelationType and IdentityDefine directly, but that touches more code. Instead I add small enums whose relation and leader members take their values from the existing definitions, so there stays one source of numbering and incoming values compare equal.

There are edge cases. The successor value is IDENTITY_LEADER + 1, and I still need to check that it does not collide with another IdentityDefine member that callers might confuse with it. Positions arrive as "id;name;type", and only type 0, meaning a guild position named by the position table, gets a name for now. These are separate enum types, so callers comparing them against ints or RelationType values need explicit casts. Other files get the same kind of alias (a Loaded status equal to Started, an event-id constant, a UIEventID enum). A test should check that the build succeeds and that each new member equals the value it aliases.